The weapon star-up test expects the client to refuse with a tip naming "Iron Ore" when ore is short. The client's real behaviour is different: it shows the ore count in red and sends nothing. The test should check that behaviour instead, so it stops failing or waiting on a tip that never appears.

Today WeaponIsStarredUp opens the develop panel and clicks upstarBtn with no ore. It then waits up to 10 seconds for a ScreenTips label containing "Iron Ore". The client does not work that way when ore is short. The upstar panel's first material slot, at materials/prop_0/num, shows the held count over the needed count, and the held count is coloured red. Clicking then sends nothing. So the test is asserting a tip that this path probably never produces.

I'll replace the tip wait with a check that the label reads "[ff0000]0[-]/" followed by star, taken before the click. The needed count equals sword.enhance + 1, the same value the test later passes to GiveItem. The existing negative assertion stays as it is: enhance does not reach star within 1 second. That is what shows nothing went out. The comment above the test needs rewording to describe the red count and the silent refusal. The part that gives the ore and checks the star rises is left alone.